The converter doesn't build: the starter's usage text and the writer refer to target names that the target enumeration doesn't have, such as LINEMEISTER and LODASBEW. The help should list the real --target choices, LODAS and LUG. When parameter parsing fails, the message should show the arguments the user actually passed, not an array type name.

The help output builds its --target line from TargetEnum.LODAS and TargetEnum.LINEMEISTER, but the enum has Undefined plus two differently named members. So these references don't compile. I'm settling on LODAS and LUG as the member names. ArgsConverter compares the --target value with ToString().ToLower(), so the member names are what users type, and the help text should print exactly those. I'm not adding a separate display string, because that could drift away from what the parser accepts. The writer's LODASBEW check, which decides who gets the settings file, becomes LUG too. Any other references to the old names still need a look.

The failure message concatenates the string array args straight into the text. That probably prints the array's type name instead of the arguments. Joining the arguments with spaces shows what was received. An empty argument list just leaves the suffix blank. A test should pin down that the help output names both targets and that the parse-failure message contains the joined arguments.